searchPreviousSupplements in the query service calls the same endpoint as getVehicleSupplementDetails, so searching previous supplements hits the wrong API and probably returns the wrong data or fails to deserialize as an array. It should call its own search endpoint.

Right now searchPreviousSupplements builds its URL with pepareApiUrl("/getVehicleSupplementDetails"). That is the path of the single-vehicle detail call. It sends accountNbr, fleetNo, fleetExpCcyy, fltExpMm and suppNo but no vehicleId, and it expects a SupplementDto[] back. The backend behind that path probably expects a vehicleId and returns one object, so this call can't do a previous-supplement search. The fix is to point the URL at "/searchPreviousSupplements" and keep the parameter names and the array reply type unchanged.

I'm leaving the failure message alone. It still names getVehicleSupplementDetails, which is misleading, but that is a separate cleanup. I'll rewrite the doc comment so it describes the new path and still notes what the message says. Someone should check that the server really exposes "/searchPreviousSupplements" with these parameter names. A test should assert the URL passed to the RestManager ends in "/searchPreviousSupplements" and that the parameters are sent as before.